Drawing a PDF page onto a GDI+ Graphics gives the wrong size and visibly rough output. The page is scaled by the Graphics' own DPI, so a caller who sets a transform of dpi/72 to get a page of the right pixel size does not get one. Filled shapes spill one pixel to the right and bottom. Clipped edges come out jagged. Images that are scaled up look smeared, and their border pixels fade out. A SoftLight blend is drawn wrongly. One unit of the Graphics should be one point of the page. Fills should match their paths exactly, and enlarged images should show crisp sample blocks right up to their edges.

Today `PushState` takes the Graphics transform alone as `m_outer`. The draw options already scale the page to pixels at the Graphics' resolution, so a 96-DPI bitmap Graphics with a caller's dpi/72 scale on top gets scaled twice. I fold a 72/DpiX by 72/DpiY matrix in front of the Graphics transform. On an untransformed Graphics a page then covers as many pixels as it has points, and the caller's transform decides the rest. The render test helper relies on exactly this: it scales by dpi/72 and samples colours at point positions.

Fills use `g.FillPath` with `PixelOffsetMode.Half`, and GDI+ paints the path one pixel too far right and bottom. What I do instead is clip to the path itself and fill a rectangle under that clip, because a clip built from one path is anti-aliased and exact. The current `m_clip` is a single `Region` that accumulates every clip path, and a region combined from several paths is drawn aliased. So I split the clip into a new clip type. It keeps a rectangle for axis-aligned clip paths and a region only for the rest. `Fill` can then intersect the clip with the fill path and fill the path's inflated bounds, cut down to the clip rectangle. Even-odd paths still go through `FillPath` under the applied clip, since a clip path there cannot carry that rule. After each fill I re-apply the clip so the Graphics is left as it was. The clip now starts as a huge rectangle instead of null, which removes the null checks from the save, restore, dispose, clip and layer paths. `clearOutsideClip` now runs every time and builds its excluded area from the clip as applied to the layer Graphics. The soft-mask path swaps in a fresh unbounded clip and disposes it afterwards. In `getVisibleRectangle` I clamp the clip bounds to ±1e6 before the float-to-int rounding, so the unbounded starting rectangle stays in a sane range.

For images, drawing through a temporarily multiplied Graphics transform is unnecessary. I compute the three corners in device pixels from `deviceMatrix(state.Ctm)` and pass them to `DrawImage` directly. When a sample covers two or more pixels on either axis, I pre-enlarge the bitmap into blocks with `GdiImageConverter.Enlarge`, so the interpolation only softens block boundaries instead of smearing the whole sample. That helper caps each side at 8000 pixels, so very large factors are reduced. Because the bitmap may be replaced, it can no longer sit in a `using`; I dispose it explicitly after painting. I also give the image attributes `WrapMode.TileFlipXY`, so edge pixels are filtered against their mirror images rather than against transparency. That is what makes borders fade now.

`parseBlendMode` maps SoftLight to Normal because the blender does not implement it. The non-separable modes probably already fail `Enum.TryParse`, but that needs a check.

There are a few edge cases. A fill whose bounds fall outside the clip rectangle returns early, and I still re-apply the clip afterwards. A clip region too complex for GDI+ to combine makes the region intersection throw `OutOfMemoryException`. The new clip type catches that, logs a warning and falls back to the path's bounds, which is coarser but does not fail. The other callers that set up layer graphics need a look to confirm they all go through `m_clip.Apply`.

Tests should render small one-page PDFs at a few resolutions and sample colours. A filled rectangle should cover its area, and the pixel just past its right and bottom edges should stay white. The page size should follow the dpi/72 scale. An upscaled image should show uniform sample blocks, with corner pixels at full colour. A SoftLight group should paint as Normal.